The jog screen still has two stale navigation handlers. Its Exit handler reopens the jog screen itself through the old frmJogAxis screen type. A main-menu handler targets the old frmMain type and is not attached to any button. Both should go, so the screen stops depending on outdated screen types and carries no dead navigation code.

On this screen, btnExit_Click calls ShowScreen(ShowScreenTypes.frmJogAxis, True, True, True). That shows the screen the user is already on, so Exit does not actually leave. btnMainMenu_Click has no Handles clause, so nothing raises it; it is dead code pointing at ShowScreenTypes.frmMain. The newer screens name their targets with values such as MainMenu and CalibrationMenu. I am removing both handlers instead of repointing Exit, because where the jog screen should return to is not settled here, and a wrong target is worse than none.

The jog logic stays as it is: tmrJog, btnVelocity_Click and its re-enable on the error path. I still need to check the designer. If btnExit remains on the form with no handler, it becomes a button that does nothing, so it probably needs removing or rewiring there. I also need to confirm nothing else references frmJogAxis or frmMain before those values change. A test should confirm the screen builds and that jogging and speed changes behave as before.